When an animal (the Panda, the Gallina, or the heavy one) comes off the sand cloud, it loses its Z-position lock. Only rotation stays frozen, so the animal can drift out of the 2D play plane along Z after release. The same thing happens when an animal is launched off the rubber. After release, animals should keep both locks: rotation frozen and Z position frozen. That keeps them in the plane and keeps the level behaving as designed.

In the sand cloud's release branches, each animal is unparented. Then rigidbody.constraints is set three times in a row: first None, then FreezePositionZ, then FreezeRotation. Constraints is a flags value, and each assignment replaces the previous one. So the only thing in effect is FreezeRotation, and the Z freeze a line earlier does nothing. There is even a comment in the heavy-animal branch that says this outright. The rubber script has the same pattern in its launch code, so it has the same bug.

The fix is to make the final assignment combine the flags, FreezePositionZ | FreezeRotation, in all three branches here and in the rubber script. I could also delete the None and FreezePositionZ lines. But they are harmless, and keeping the change small in each branch makes the three branches easy to compare. The old comment gets replaced with one that states what actually holds now. I'm not adding more flags such as FreezePositionX or FreezePositionY, because the animals still need to fall and be launched in X and Y.

Tests need to pin down the exact constraint value after release. The existing sand test asserts plain FreezeRotation for the Gallina, which encodes the bug, so it has to expect the combined value. The rubber test should also check the panda's constraints after the tap, next to its velocity checks. That confirms the launch in X and Y still works with Z locked.